The helpers on SequenceExtensions have names that say nothing about what they do. OpenSolution copies a sequence into a new array, ConnectDevice takes the first element or its default, ListDomain tests whether any element exists, and ConnectNetwork counts elements. Anyone reading the routing client-services code has to look up each helper before the call sites make sense. The helpers should carry names that state their behaviour, with no change in what they do.

In this method the per-subject branch copies each non-null OutlineInfoPaneEditor into a RoutingQueryResult array through OpenSolution, and gives an empty array with Id 0 when a subject has no result set. The fallback branch takes the first pair of resultsSource through ConnectDevice and returns null if that value is null. Otherwise it builds a single SubjectAndQueryResults, using firstUp.Key or a new Subject made from subjects.IOStyle. The logic is correct. The names just mislead the reader, so I'm renaming the helpers, not wrapping them or adding local aliases. Aliases would leave the confusing names in place everywhere else.

I'm using ToNewArray, FirstNonDefault, HasAny and CountItems. DeployDeployment, used elsewhere as a first-element accessor, becomes FirstNonDefaultOrThrow. Here I only touch the extension calls; resultsSource.DeployDeployment is a different member, and whether it is the same helper still needs a look. Every caller across the other client-services files has to move together, including the extension-method call forms. Tests should confirm behaviour is unchanged: the copy is a fresh array, an empty source still yields null, and a null key is still replaced.